Saving a trip report as RTF misbehaves in three ways. A trip title containing characters such as a colon or slash produces an unusable file name. The saved file can end up named "report.rtf.rtf" on platforms whose save dialog already appends the extension. After editing a comment, the comment area does not appear or disappear to match the new text, and the trips list keeps showing the old comment.

The suggested file name is built by replacing Path.GetInvalidPathChars() in the title. That set is meant for whole paths, so it leaves characters such as ':', '/', '\' or '?' in place, and a title with one of them gives a bad name. Path.GetInvalidFileNameChars() is the right set. If the cleaned title is empty, the code still falls back to TxtLib.word_Report. When writing, the code always appends ".rtf" to sfDial.FileName. Mono and desktop Windows dialogs already add the filter's extension, so I only append it when the name doesn't already end in ".rtf", compared case-insensitively. I keep the append rather than drop it because some dialogs probably don't add the extension.

After the comment form closes, I set reportTitle_Comment, reportItem_Comment and panel_CommentSpacer visible only when the trimmed comment is non-empty. A comment that is only whitespace should hide them. In the trips list, after the report dialog closes, the last subitem of the selected row needs refreshing from ti.UserComment through Comment2Title. Tests should cover a title containing ':' or '/', names ending in ".rtf" and in ".RTF", and clearing a comment.